Outward bracketing in FindRootUtil does not work yet. BrackedOut, given a RangeF or two end points, should widen the interval until the function changes sign, store that bracket as the current Range, and return True. It should reject a zero-width start with an error message and return False if no sign change turns up within the allowed attempts. Root finders need a valid bracket before they run, so this has to work. BrackedIn should keep recording the same sign-change intervals.

The RangeF overload of BrackedOut forwards to a version taking two Singles and the delegate, and that version needs a real body. I follow the usual outward scan. If X1 equals X2, I send an error through MessageManager and return False, because widening by Factor times the span would never move a zero-width interval. Otherwise I evaluate both ends and loop up to Ntry times. On f1 * F2 < 0, I assign Range = New RangeF(X1, X2) and return True. Assigning through the property rather than the backing field probably raises RangeChange, which callers and a test rely on. If there is no sign change, I move only the end with the smaller absolute value, by Factor times the current span, and evaluate again. If the loop runs out, I return False. The test is strict: an exact zero at an end does not count as a bracket.

In BrackedIn I build each found interval with New RangeF(Xi - Dx, Xi) instead of setting Min and Max on the array element. That is probably needed because RangeF's Min and Max can't be assigned one at a time. Tests should pin down that x - 30 from the default range ends with Range containing 30 and RangeChange raised. They should check that equal ends produce exactly one error message and False, and that x² + 1 returns False. BrackedIn on x² - 3 should still give the two brackets around ±√3.